The level 4 tests cover the small room and the book, but nothing yet exercises the sphere. Its chain of steps has no test: the ring turned, the slider pulled, keyA2 taken, keyA2 set in the right one of twelve holes and turned, then keyA3 taken. The ring is meant to stay locked until the book is solved, a wrong hole should hand the key back, and a saved game should bring back a key that already sits in its hole. Without tests, a regression in any of these steps would go unnoticed. The sphere needs tests that play it end to end.

Today this test class drives the level 4 scene through helpers such as FlyTo, Closer, DragTo, Pillar and Continue. Its last test checks that cubeHorse ends up as the name of Pillar(2). The sphere is not built in the test host yet, so its tests need the host to build its parts first. The host side lays out a ring and a slider at CloserPoint1, keyA2 at CloserPoint2, twelve holes keyA2-3 through keyA2-14 under "keyAs" each with its own closer point, and keyA3 at CloserPoint15. Only hole 9 is the real target. L4Hit also needs to stop adding a second box collider to a part that already has one. A hole is probably both a drop target and touchable, so it would otherwise be set up twice. I should check how L4Target and L4Grab add colliders.

The sphere's ring depends on the book, so any sphere test has to solve the book first. Copying the book steps into each test would duplicate a lot of input. Instead I'll extract a SolveBook helper. It flies to the book through the given doors, opens the side, taps cubeHorse, drags frame1A onto Pillar(2), asserts book_GameSolved, and pinches back out twice. It takes the doors as params so I can call it with "Door1_In" from the start of a run, and with no doors when the camera is already back in the room. A small Hole(i) helper maps hole number i to child i-3 of "keyAs", which matches the host building holes from 3 upward.

The first test is the happy path. After the book is solved, I tap the sphere twice and go to CloserPoint1. Three drags of sphereRing should set sphere_CircleSolved, and dragging the slider down should set sphere_SliderSolved. At CloserPoint2, tapping keyA2 should set sphere_KeyA2Taken and leave exactly "keyA2" in toolBarBag. Dropping frame1A's key on Hole(9) from CloserPoint9 should set sphere_KeyA2Found. Two drags of keyA2 should set sphere_KeyA2Solved. After the wait, at CloserPoint15, tapping keyA3 should set sphere_KeyA3Taken, with the bag holding only "keyA3". That check also confirms keyA2 left the bag.

The second test covers the rules. The first rule is that turning the ring before the book is solved does nothing: sphere_CircleSolved stays false. After SolveBook, returning to the sphere must leave the circle counted as solved. I assert this without dragging again, which probably means solving the book is what releases the ring. That is worth pinning down, and I should confirm it matches SphereBehavior. The second rule is that dropping keyA2 on Hole(3) does not set sphere_KeyA2Found and empties the bag. Tapping the wrong hole should then give "keyA2" back to the bag.

The last part of the second test is reload. After Continue, the saved flags have to come back as slider solved and keyA2 taken but not found. The scene also has to match that state. I expect Hole(9) to carry the name "keyA2", probably because loading puts the key object into that slot. The original keyA2 beside "keyAs" should be inactive, so it cannot be picked up twice. I'll confirm against SphereBehavior's load path how that naming happens.

Timing is the fragile edge. The waits after the slider, after taking keyA2 and after turning it must outlast the open and close animations and the other-view camera moves. Otherwise the next Closer or tap hits nothing. I'll keep those waits generous rather than tight.